The gacha top scene's controllers pass every broadcast message name as a hand-typed string literal. A typo or a rename on either the sender or the receiver side fails silently, because messages are sent with DontRequireReceiver. The sender names should live in one shared place that the compiler checks.

In this controller, StartCommunication broadcasts "OnStartGachaCommunication" and SuccessCommunication broadcasts "OnSuccessGachaCommunication" as raw strings. Because DontRequireReceiver is set, a misspelled name does not fail loudly; the message simply reaches no handler. The same pattern repeats across the scene's tab manager, swipe controller, popup controller, summon buttons and others. DRGachaSceneConstants already holds scene-wide types such as ModifiedFutterButtonMessageArgument, so I'll add the message names there as constants and have every sender reference them. That keeps the gacha names beside the rest of the gacha scene definitions instead of in a generic shared class.

The constant values must match the current strings exactly, because receivers are still ordinary methods looked up by name, and some probably also get wired up by name in the inspector. A test or check should confirm that each constant equals the old literal, such as "OnSuccessGachaCommunication", and that the communication flow still reaches its receivers.